The alarm state enumeration now has a single set of member names: None, Active, ActiveAck, ReturnedUnack and ReturnedAck. The alarm list's cell template selector still refers to the old names Reset, Inactive and Acknowledged. As a result, the view no longer builds against the kernel, and its colour and visibility rules no longer match how the rest of the application describes alarm states. The alarm grid should colour cells and hide the return time exactly as before, expressed in the new state names, for both wrapped alarm events and bare kernel alarms.

Today the template selector builds a DataTemplate per cell, with DataTriggers bound to AlarmStateEnum. Among them are three triggers that matter here. The Reset trigger hides the cell when the column is ReturnTime. The Inactive trigger paints the text with inactiveBrush and has no Visibility setter. The Acknowledged trigger picks its foreground once, at build time, from the alarm's LastAlarmStateEnum: if that last state was Reset, it uses inactiveBrush, otherwise the acknowledged brush. This logic appears twice, once for items that are Graphics.Objects.Properties.IAlarmEvent and once for bare Kernel.Alarm.IAlarm, and both copies use the old member names.

The kernel's enum has been consolidated, and VMAlarm, the AlarmTemplates selector and the historic merge code now all speak in None, Active, ActiveAck, ReturnedUnack and ReturnedAck. The old names here either no longer exist or, if any survive as different values, would silently match the wrong state. Either way this file has to move to the new vocabulary.

The real work is choosing the right target for each old name, and I take the mapping from behaviour rather than spelling. Reset hides ReturnTime, so it must be a state in which no return time exists yet. VMAlarm only fills ReturnTime for ReturnedUnack and only fills AckTime for ActiveAck, so Reset becomes ActiveAck. Inactive leaves ReturnTime visible and uses the inactive colour, so it is a returned state that is still waiting for acknowledgement: ReturnedUnack. Acknowledged is the terminal acknowledged-after-return state: ReturnedAck. The LastAlarmStateEnum check then compares against ActiveAck in place of Reset. This lines up with the sibling selector, where Acknowledged2, Acknowledged and Identified map to ActiveAck, ReturnedUnack and ReturnedAck, and where the same build-time LastAlarmStateEnum test moves to ActiveAck. I could instead add the old names back as aliases in the enum, but duplicate values would keep two vocabularies alive and make trigger matching harder to reason about. Casting through integers would hide the intent altogether. A direct rename in both branches is clearer.

Some behaviour deliberately does not change. The colour of the ReturnedAck trigger is still read once, when the template is built, not through a binding. If LastAlarmStateEnum changes afterwards, the cell keeps its colour until SelectTemplate runs again for it. The ReturnedUnack trigger still has no Visibility setter, so a ReturnTime cell stays visible in that state unless the ValueInt trigger hides it. That fits, because it is a returned state. The surrounding comments still use the old words Reset, Inactive and Acknowledged. I leave them for now, but they are worth updating so they do not mislead.

Both branches must receive identical edits, or wrapped events and bare alarms will render differently. The earlier triggers in each branch, above the ones I am touching, should probably be checked for old names too. Any other code that still uses Reset, Inactive or Acknowledged on this enum needs a look as well, since the kernel change reaches well beyond this view.

A test should build templates for each of None, Active, ActiveAck, ReturnedUnack and ReturnedAck, in both the IAlarmEvent and IAlarm paths. It should assert three things. First, in ActiveAck the ReturnTime cell is hidden. Second, in ReturnedUnack the cell uses inactiveBrush and stays visible. Third, in ReturnedAck the foreground is inactiveBrush when LastAlarmStateEnum is ActiveAck and the acknowledged brush otherwise.